Several pages under the Tiers area reach database helpers through a namespace path that no longer resolves. They write `MyOwnDBUtility.DbUtils` or the fully qualified project path, but the helpers now sit in the shared data-access library as a static container. This page doesn't compile as it stands. It needs to call `DbUtils.SqlSelectDataSet` from the library so the billing lookups build and run again.

This file imports `Zaldetor.DataAccess.Utils.MyOwnDbUtility` as a namespace. Its two queries, the MinID/AgentID lookup and the TaxYearID/MinID lookup, call `MyOwnDBUtility.DbUtils.SqlSelectDataSet(cmd)`. The casing is `DB`, not the library's `Db`, and the name is used as a namespace. Since `MyOwnDbUtility` is a type in the library and not a namespace, a plain `using` directive fails. The call sites probably bind to a project-local `MyOwnDBUtility` namespace, or to nothing at all. The fix is a `using static` on `Zaldetor.DataAccess.Utils.MyOwnDbUtility`. That brings the nested `DbUtils` into scope, so each call can be written as just `DbUtils.SqlSelectDataSet(cmd)`. I could fully qualify every call instead, but the sibling pages are moving to the same short form, and keeping them consistent matters more.

I'm also adding `using Serilog;`. Other Tiers pages already pull it in, and this file probably needs it for its logging. The null checks and `Tables[0]` handling around the results stay as they are. I need to confirm that nothing else in this file still leans on the old `ConsolidatedBillingSystem.MyOwnDBUtility` namespace. I also need to check whether the local `DbUtils` could become ambiguous with the library's version in files that import both. The build should pin this down. It should compile cleanly, and both lookups should still return their datasets unchanged.